Several helpers in the form and annotation appearance code have names unrelated to what they do. The font-substitution helper is called SplitSelection, and the text line-breaking helper is called ConnectAddin. This misleads anyone reading the appearance code. The call sites should read plainly, with behaviour left exactly as it is.

In this field appearance code, a font substitute is chosen with MenuProvider.SplitSelection(Font, text, composition). The caller checks whether the result differs from Font, and the comments already describe it as the substitute used for layout and drawing. Lines are then produced with ComponentTree.ConnectAddin(text, localFont, layoutOptions), with the width set to width - 4. The names say nothing about substituting fonts or breaking lines, so I am renaming the two helpers to GetSubstituteFont and BreakIntoLines.

This is a pure rename. Arguments, the localFont != Font branch, the width, and the isXfaForm handling all stay the same. Every other caller has to move in the same step: the annotation caption code, the widget caption code, and the graphics string-drawing path, which also uses the line breaker. Other misleading names nearby, such as DetachMenu, OrderPlugin and SaveToolbox, are being renamed at the same time. No behaviour changes, so existing appearance tests should pass unchanged. A build is the main check that no stale reference to an old name remains.